The update notice calls the fourth value returned by the version check "force", and a comment explains that it only adds text to the message. That value is really the release notes shown under the update message. Rename it so the startup update check reads honestly and nobody mistakes it for a forced-update flag.

Right now the startup check deconstructs the tuple from VersionChecker.CheckAsync into has, remote, downloadUrl and force. Only a comment warns that force never blocks the app. If it is non-blank it gets appended to the Chinese update message, followed by the download address and the "don't remind again" prompt. The name suggests mandatory-update behaviour that doesn't exist, so I'll call it notes and drop the comment, since the name then says enough.

Tuple deconstruction is positional. Renaming the local doesn't depend on what VersionChecker calls its element, so no other file has to change, though VersionChecker may be worth a look in case its own naming still says force. Behaviour stays the same. Blank or whitespace notes are skipped by IsNullOrWhiteSpace, and the order of the message parts is unchanged. A test would only need to confirm that non-blank notes still appear between the version line and the download address.